The shift-ticket test and the printing tests turn printer output into readable lines by dropping ESC ! and ESC a commands. ESC @ (printer initialise) is not dropped, so it leaves stray characters in the text. Ticket lines should read exactly as they appear on paper.

Right now the test decodes the printer file as GB18030 and strips every match of "\u001b[!a]." before splitting into lines. That pattern expects ESC, then "!" or "a", then one parameter byte. ESC @ takes no parameter, so if the ticket carries an initialise command it is not removed and bleeds into the text. The same goes for the Lines helper in the printing tests, whose pattern is identical. Assertions like the "交班对账" heading being the first non-empty line or "门店：一号店" appearing in the list then depend on where the leftover ESC lands.

I'm widening the pattern to "\u001b(@|[!a].)": a bare ESC @ with no parameter, or the old ESC !/ESC a plus one byte. A looser "\u001b.." would wrongly swallow the character after ESC @. I'll change both tests and the doc comment on Lines together so they stay consistent. The existing assertions then pin the behaviour, namely that the heading and store line read cleanly.